The sketchpad editor tests never put an audio player or a video player control through a save and load. They also never check that dropping a media file into the editor yields the right player control. A regression in either path would go unnoticed. I want end-to-end coverage of two things. First, a sketchpad holding both an audio and a video control should come back from serialization with their settings and layer order intact. Second, a .wav file and an .mp4 file should each become their player control, pointing at that file.

The fixture sets up an empty scene and a temporary folder, then builds the container with a ShellNodeFactory and the ShellRuntime from the image control tests. The existing tests mount controls on a sketchpad, run it through ISerializeCenter and check the layer indices of what comes back. None of them touches the media controls or any IQuanonexResourceFactory.

The two media controls deserialize by different routes, and that is why they need coverage together. AudioPlayerControl has its own AudioPlayerControlMap registered as a keyed JsonMap.IMap. VideoPlayerControl has no map, so Json.NET fills it. I want both on one pad so that one route cannot quietly break the other. The test sets IsLoop, Volume 40, the Lite style mode, the title text "Song", and an Alpha of 0.5 on the video. It then saves to media.json and reparents the loaded pad under the canvas. It also asserts which map the container resolves for the audio type, so the comment about which route fills which control is checked rather than assumed. Layer indices 1 and 2 confirm the order survives.

For the container to know about these controls, their assemblies probably have to be loaded before DependencyInjection.Build scans for registrations. A test assembly that never mentions a type may not load it at all. So I reference the audio, video, image, progress, volume and Unity button control types in a local array inside the fixture. The agent GUI tests use the same idea with GetHashCode. The array is otherwise unused, and that is fine. Registering each control and map by hand would also work, but then the test would exercise my registrations instead of the real ones. That defeats the point of checking which map resolves.

For the import test I need real media files. The audio tests already have a Wave helper that writes a 16-bit mono 8 kHz WAV, and the video tests have an Mp4 helper that writes an mvhd with the movie length. I'd rather reuse them than copy them. Wave is a private instance method and Mp4 is private static, so both become internal static, and the UIEditor tests call them by full type name.

The factories report back through a callback, and the result may not arrive in the same frame, so I run three frames before checking. If a factory reports failure I add null to the list, which makes the later cast fail loudly instead of hiding the problem. I pick the factory by the first one whose CanHandle accepts the extension. The test does assume the results land in the order I requested them, and it's probably worth a look whether the audio factory completes synchronously. The WAV length comes from sample count, so I compare Length against one second with two digits of precision, not exactly.

The import test should pin down that the audio control's FilePath and the video control's Path equal the generated files, and that the audio Length reflects the file. It should also check that the video GameObject carries its own Canvas in WorldSpace render mode, since each imported control is meant to live on a world-space canvas of its own. The round-trip test pins the five property values, the map type, and the layer order.